The search tests repeat the same setup every time they need a search id. They start a Guid at Guid.Empty, call BOSearch.SearchSimpleData with the learner, the ref id, a one-element list of values, an empty type list and false, and then pass the id on. This noise buries what each test actually checks, such as the literal "100%" match or the theme child items found for "brandschutz" versus "hilfe". The tests should read as plain statements of expected results, with this setup stated once. Test behaviour must stay the same.

In this test file, each test that needs a search writes the same sequence by hand: declare a Guid as Guid.Empty, call BOSearch.SearchSimpleData(user, ref id, new List<string>{...}, new List<int>(), false), then use the id. The percent test does this once. The theme test does it twice, with a second variable otherSearch. The empty int list and the false flag are the same every time, so only the user and the values differ. The file already has a small helper, Found, that turns a search id into sorted titles. A companion helper that produces the id follows that pattern, and the exchanger tests are getting the same kind of cleanup.

I'll add a private static Search(AppUser user, params string[] values) that returns the id. It keeps the empty type list, which means all item types of the user's mandator, and the same false argument. Using params lets each call pass its values inline, and values.ToList() gives SearchSimpleData the List<string> it expects. I am not moving the assertions themselves into the helper. The theme test needs the raw id for GetThemeChildItems, and the percent test needs it for Found, so returning the Guid suits both. I am also not adding parameters for types or the flag until a test needs them.

Nothing about what is asserted changes. The percent test still expects only "Sicher zu 100% im Lager" and not "1000 Tipps zum Lager". The theme test still expects only "Brandschutz im Büro" for "brandschutz" and nothing for "hilfe". Each Search call starts from Guid.Empty, just as the old separate variables did, so the two searches stay independent. The first test in the file, about a search being reused, probably depends on passing an existing id by ref. I am leaving it alone rather than forcing it through this helper.